The retry test for SQL connections pins down the exact backoff schedule: it expects the waits between attempts to be 0, 800 and 1000 ms, and it expects a log line that reads "delay: 1.000s". What matters to us is that transient SQL errors such as 40613 are retried up to the limit, that non-transient ones such as 2627 fail at once, and that both cases are logged. The test should check that behaviour and still pass when the backoff timings are tuned. The class comment also carries unclear "L7"/"L6" labels, which should be replaced with plain words.

Today TransientErrorsAreRetriedWithBackoffOthersAreNot subscribes a handler to the Retrying event of TransientFaults.ConnectionRetryPolicy and collects each RetryingEventArgs.Delay. It then asserts that a 40613 error runs 4 attempts with delays of exactly 0, 800 and 1000 ms. It asserts that a 2627 error runs once. It also expects two log lines: the retry log must contain "#retry; count: 3x, delay: 1.000s, exception: System.Data.SqlClient.SqlException", and the StackifyTransientStrategy log must show the NonTransient message with "error 2627". Because the handler is attached to a shared policy, the body sits in a try/finally so the handler is detached afterwards.

The trouble is that the delay values and the "delay: 1.000s" text are details of how the policy is configured, not of what it promises. If the backoff interval or increment changes, this test breaks even though retrying still works as intended. So I drop the delay list, the event subscription and the try/finally together, and rename the test to TransientErrorsAreRetriedOthersAreNot so the name no longer claims that backoff is checked.

I keep everything that describes behaviour. Four attempts for 40613 and one for 2627 still pin the retry count and the transient/non-transient split. For the retry log, I split the single substring into two checks, "#retry; count: 3x" and "exception: System.Data.SqlClient.SqlException". That way the delay text between them can be anything. The non-transient log assertion stays exactly as it is. The policy is a shared static, so no longer attaching a handler to it also removes one way this test could interfere with the others. I also reword the class comment to "Settings, and retry and failover".

One edge case: the count in the log must still read "3x" after four attempts. That ties the log wording to the number of retries, not to the number of attempts, and I keep that tie on purpose. If someone later wants the backoff itself covered, a separate test that checks the delays grow, without fixing exact values, is probably the better place for it.